The rank and login handling in RankControl has redundant noise: a copied loop index in the leaderboard fill loop, an explicit string cast on the "fid" node, and a needless ToString on the success value. This is a cleanup across the scripts to make them easier to read. Behaviour must stay exactly the same.

In the leaderboard loop, each iteration copies `i` into `temp` and uses `temp` everywhere. That copy only matters when a lambda captures the variable. Here the index is used right away to get the child row, set the name and score texts, and build the argument for the `LoadImage` coroutine. No closure holds onto it, so using `i` directly gives the same result. The `(string)` cast on `data["users"][i]["fid"]` can also go. Other scripts are losing the same explicit casts on JSON nodes assigned to strings, which suggests the node converts to string on its own. I should still check that `LoadImage`'s parameter is a string, so the conversion still kicks in and no overload changes. In the login callback, `data["success"].Value` is already a string, so `.ToString()` does nothing and the comparison with "true" is unchanged.

I'm keeping the check as an exact string comparison. I'm not turning it into a bool parse, because that would change which responses count as success. No test needs to change. A quick manual run of the rank screen should still show the names, scores and avatars in order, and the login should still set `_uid` and `_loginSuccess` when the response says "true".